The audio device wrapper classes read native strings through a helper named `nf`, and the device GUID property uses a local called `quid`. Neither name says what it does, so anyone reading the device name, driver ID or hardware ID properties has to look up the helper to understand them. I want these helpers and locals to have descriptive names so the wrapper code can be read on its own. Behavior must not change.

Today `PixAudLib` has two overloads named `nf`. One takes a `CPixAudioDevice*`, casts it to `ATL.ac*` and returns `Module1.GetStringData`, relying on the device record starting with its name string. The other takes an `ATL.ac*` directly. The device wrapper calls `nf` for the device name and for `cDID`, and the hardware wrapper calls it for `cHID`, returning null for the "none" entry. The name `nf` tells the reader nothing. I'll rename both overloads to `GetText`, since each returns a pointer to the text of a native string. I'll also rename the local `quid` in the Guid getter to `nativeGuid`, which matches the comment about rebuilding the managed Guid from the native layout. I'm leaving the struct field `Quid` alone, because it belongs to the native struct's declared layout and renaming it would reach further than this cleanup.

This is a pure rename, so both overloads keep their signatures and bodies. The `GC.KeepAlive(this)` calls stay where they are, after the string copy. Every caller of `nf` has to move together, and a project-wide search should confirm no other call sites remain. The compiler will flag any I miss. A test should check that the name, driver ID, hardware ID (including null for the "none" device) and Guid come back unchanged for a known device.